When the app runs under Mono, the file-link edit form picks the wrong link folder. The drive letter is not recognised from the DataDir setting, so a D: data directory does not map to the matching CALTARIO\filelink folder. The folder should follow DataDir's drive on Mono as it does on Windows.

Today key1 comes from System.IO.Path.GetPathRoot applied to the DataDir value. Its first character, uppercased, decides the folder: a "C" gives "C:\CALTARIO\filelink\", and anything else goes to the Else branch. On Windows, GetPathRoot of "D:\data" returns "D:\", so that works. Mono's GetPathRoot knows no drive letters, though, so it returns something without the letter and the test no longer sees the real drive. The comparison only ever reads the first character, so I can skip GetPathRoot and take the first letter of the raw DataDir string directly. That avoids platform-specific path parsing without adding my own root parser.

Edge cases: a DataDir that is relative, a UNC path, or an empty string now has its first character compared as-is. For a UNC path that is "\", which still falls to the Else branch, the same as before on Windows. I should also check how the Else branch builds the path from key1. If it used the root string, it now gets the full DataDir, and that may need adjusting. A test should cover "C:\…", "c:\…" and "D:\…" values and confirm the folder chosen for each.